Dialog classes reach their widget behaviour (buttons, input boxes, labels) through a base accessor named ShowDpad(). The name suggests it displays a directional pad, which misleads readers. Callers should use an accessor whose name says it returns the dialog's behaviour. This rename is project-wide, and the CDKey dialog is part of it.

In the CDKey dialog, RegisterEvent wires m_Button_Close to CloseBtn and m_Button_OK to OnGetCDKeyLoginAwardBtn. The award handler sends the m_Input_CDKey text through GrailNetwork.GetNetworkClient().SendCdKey. Every one of these reaches the widgets through ShowDpad(). That call only hands back the dialog's behaviour object; it has nothing to do with a d-pad. Other dialogs, such as the me dialog, the joystick and the side chooser, use the same accessor, so the misleading name is used across the UI.

I'll switch these three calls to GetBehaviour(). The handlers, the text sent and the close behaviour stay exactly as they are. I'm renaming the accessor rather than adding an alias, because an alias would leave two names for one thing. Every remaining ShowDpad caller has to move at the same time, or the build breaks. So the useful check is a full compile plus a quick test that the OK and Close buttons still respond.